The shield "not enough" popup hardcodes its effect camera depth as 25, and the magnet popup repeats the same literal. If someone tunes one, the tool popups' models could draw in a different order from each other or from the UI. The depth should come from one shared project setting so the popups stay consistent.

Right now ShieldNoEnough sets effectCamera.depth to a literal 25f, with a comment tying the behaviour to that number. MagnetNoEnough does the same thing, and CompleteDlg uses its own literal 50 for its effect camera. Nothing links these values, so a change to one popup can quietly break how the cameras stack. Global already holds shared configuration such as SHIELD_PRICE, so it is the natural home for a tool-level effect camera depth. I will use the same constant in both the shield and magnet popups, and give CompleteDlg its own separate UI-level constant. I prefer that to a per-class field, which would just move the duplication around.

The shared value should stay 25, and it must be assignable to a float, so the rendering order does not change. The comment also needs rewording so it no longer states 25, otherwise it will go stale. The constant's spelling, DEPATH, looks unusual. I will keep it exactly as declared so every caller matches. A test should confirm three things: both tool popups end up with the same depth, that depth equals the constant, and it still sits relative to the other camera depths as before, which I still need to check.